Two IST tests in AttentionTests each carry their own copy of the same play loop. The loop opens the first interactable box each frame, counts the colours it has seen, and once one colour reaches 13 picks a colour button. The copies differ only in whether the guess is the majority colour or the other one, and the first also records how many boxes were opened before each guess. Keeping two copies means any fix to the playing logic has to be made twice and they can drift apart. I want a single shared way to play IST right or wrong, with both tests asserting exactly what they do now.

Today ISTPlayedByOpeningBoxesUntilTheMajorityIsSure and ISTWithEveryGuessWrongAveragesZero each call Play with an almost identical lambda. The lambda keeps count0 and count1. If either reaches 13 it clicks a colour button, resets both counts and returns. Otherwise it finds the first interactable entry in t.btnlist. It returns if there is none or if the GamePanel is not on. If there is one, it clicks it and bumps count1 when the revealed sprite is "abgbegg", and count0 otherwise.

The first test clicks btn2 when count1 >= 13 and btn1 otherwise, and records count0 + count1 into an `opened` list. The second test does the reverse and records nothing. That is the whole difference.

I'll pull the loop into a private helper in the test class. It takes the controller, a bool `right` and the `opened` list, and returns whatever Play returns, the fields dictionary and the answers JsonData. The button choice becomes count1 >= 13 == right ? t.btn2 : t.btn1. I need to read the precedence carefully: >= binds tighter than ==, so this is (count1 >= 13) == right. With right true it picks btn2 when count1 reached 13, as before. With right false it flips to btn1 in that case and btn2 otherwise, which matches the wrong-guess test.

The wrong test now also records opened counts into a throwaway list. That has no effect on the game, so it is a cheap way to avoid a nullable parameter or a second overload. The counters move into the helper as locals captured by the lambda, so each call starts from zero, just as each test did.

Each test still calls Start itself with "ISTTest" and 3, then hands the controller to the helper. Their assertions stay untouched: 21 guesses and one-frame latencies for the right-guess run, and every "passed" entry being "no" with zeroed rate, time and UI text for the wrong-guess run. Since those assertions are unchanged, they are what confirms the shared loop behaves like both old copies. No new test is needed.